Two spots in the call-handling and contact-lookup code say more than they need to. The history add wraps a boolean comparison in a redundant ternary, and the Outlook items query casts to the type it already returns. Tidy both without changing behaviour, so the code reads plainly.

In rancom_CallInfoChanged, the history entry is added with `(info.IsIncoming == 1)?true:false`. The comparison already yields a bool, so the ternary only adds noise. The comment above it matters, though. Only the value 1 is incoming, and any other nonzero value counts as outgoing. So I keep the exact `== 1` test and don't swap in a truthiness or nonzero check, which would reverse the meaning for values like 2. Passing `info.IsIncoming == 1` straight to callsHistory.Add keeps that rule as it is.

In the contacts-folder loop, `folder.Items.Restrict(filter)` is cast to Items. Restrict on the Outlook interop Items interface probably already returns Items, so the cast is redundant and I can drop it. I'll confirm that by checking the build compiles. Nothing else has to change. The behaviour to keep is that IsIncoming equal to 1 gives true, while 0 or other values give false. The restricted lookup should still find the same matching contacts.